Every call into the C# wrapper that marshals a setup or info struct leaks the native copies of its strings. The record file name leaks on each speedlive_get_info poll, which adds up in apps that poll for status in a loop. These copies should be freed, and a test should catch it if the leak comes back.

Today the wrapper runs StructureToPtr into an AllocHGlobal buffer, calls the native function, and then only runs FreeHGlobal. For struct fields marshalled as strings, StructureToPtr makes separate native allocations. FreeHGlobal never touches those, so they leak. For the set_*_param paths, calling DestroyStructure before FreeHGlobal is enough. get_info is harder. The native call may write its own file name pointer over ours, since file_name is the first field of record_info. DestroyStructure after the call could then free memory that native code owns, and the copy we made would still leak. So I read our pointer at OffsetOf(speedlive_info_t, "record_info") before the call. After PtrToStructure, I free it with FreeCoTaskMem.

The test polls speedlive_get_info 1000 times, passing in the read-back info each time. It measures glibc mallinfo2().uordblks before and after, and checks that growth is at most 1000 * path.Length / 2. That bound is less than one leaked name per call. The test depends on libc, so it probably only runs on Linux.